The attendance model classes apply their Json.NET attributes by their full type names, such as JsonPropertyAttribute and JsonObjectAttribute. Every other C# codebase writes these in the short form. The long form is noisy and uneven with common style. Please bring AttendanceRecord and the V2 record classes into the usual style. Which members serialize, and how, must not change, including the opt-in handling that leaves RecordedOn out.

AttendanceRecord is marked with JsonObjectAttribute(MemberSerialization.OptIn), and each serialized field carries JsonPropertyAttribute. RecordedOn has no attribute, and its comment says it is ignored under opt-in. AttendanceRecordV2 and AttendanceRecordV2Minimal also put JsonPropertyAttribute on their fields, though AttendanceRecordV2Minimal has no class attribute and no RecordedOn field. C# lets an attribute drop its "Attribute" suffix, so JsonProperty and JsonObject resolve to the same Json.NET types. The fix is a purely cosmetic rename at each use site. I keep the MemberSerialization.OptIn argument and leave every field's attribute presence as it is. The set of serialized members does not move, and RecordedOn in both AttendanceRecord and V2 stays unattributed.

I'm not adding a global using alias or moving to System.Text.Json. The shorter names are the idiomatic fix, and a serializer switch would change behaviour. One edge case is name ambiguity: if another imported namespace also defines JsonProperty, the short form could fail to resolve. I'll check the using directives in each file. A useful round-trip test serializes an AttendanceRecord and asserts the same keys as before, with RecordedOn absent.